The server now creates the capture engine as an ordinary managed object, not through COM. Ending a session still treats the engine as a COM object and tries to release it that way. That call fails for a managed instance. Session shutdown needs to let a managed engine go cleanly. The now-unused V1Graphics import should also be dropped.

The engine is now created by finding the type that carries the ProgId "DbCaptureVB.Engine" in the engine's assembly and instantiating it with Activator. The object that lands in m_comengine is therefore a plain managed instance. The release path still checks `m_comengine is DbCaptureVB.Engine` and then calls Marshal.ReleaseComObject. That check holds for the managed instance too, so the call is made on a non-COM object and throws. I could change the type test, but it no longer tells the two cases apart.

Instead I'll check Marshal.IsComObject first. If the engine is not a COM object, I only null m_comengine and leave disposal to normal garbage collection. The existing COM branch stays unchanged. The `result` value from ReleaseComObject is not set on the managed branch, so how callers use it probably needs a look. A test should end a session with a managed engine and confirm that shutdown does not throw and that m_comengine is left null.